Writing a value to a Guid-typed field (TypPola2NexoEnum.Guid) does not work. A real Guid is rejected with the "Nie można zapisywać do pola..." error, and the generated UPDATE is not valid for a uniqueidentifier column. Guid fields should be writable like the other supported field types.

In the Guid branch, the check compares wartoscDoZapisania.GetType() against typeof(int). So a genuine Guid always throws InvalidOperationException, and only an int gets through to a Guid column. That looks like a copy from the integer branch. The UPDATE also drops the value into the SQL unquoted. Guid.ToString() gives the hyphenated form, which SQL Server cannot read as a bare literal. It has to be a quoted string, which the server then converts to uniqueidentifier.

I'll make the check expect typeof(Guid) and put the value in single quotes in the SET clause. The rest of the string.Format stays as it is, with table, column and dokumentId. Quoting is low risk here, because a Guid's string form contains no quote characters.

A test should pin down three things:
- a Guid value produces an UPDATE with a quoted Guid literal;
- an int value now throws;
- a null value should get a look, since GetType() on null would fail before the message is built.